When a race has more laps than there are lap-number markers under the checkpoint manager, reaching a lap with no marker should show no number at all. It should not fail, and it should not light up some other lap's marker. Nothing checks this today, so a regression could go unnoticed.

CarCheckPointMgr handles an EventType_CheckPoint whose CheckPointParam has CheckPointType ShowLap. It probably picks an entry from mLapsNumberCheckPoint by the param's Lap and activates it, with mLapsCheckPoint as the parent. The risky case is a Lap past the end of that list. I still need to check how the handler maps Lap to an index and whether it guards the bound. Without a guard it could throw, clamp to the last marker, or activate the wrong one. The wanted behaviour is simple: every number marker stays hidden. I only want to pin behaviour here, so I am not touching the manager.

The test resets EngineHost and builds a manager with two markers, Lap1 and Lap2, both inactive. It sends a ShowLap event for lap 3. The comment frames that as the third of four laps, which probably relies on a default lap total set up elsewhere. The test then asserts that no marker is activeSelf. This covers both failure modes: an exception fails the test, and a wrongly activated marker fails the assertion.